In the favourite-designs list, "select all" on a short last page also marks the pooled views that are hidden. Deleting then removes items that aren't on screen. Once a page empties, the pager stays hidden. Select-all should take only the shown items, and the pager should come back.

Right now the select-all toggle compares `num`, the size of the `uis` pool, with `selectedGameObjects.Count`. If they differ, it calls `setSelectedState(true)` on every pooled `BriefFavorDesignInfoView`, including ones that are inactive because the last page is short. So hidden leftovers from earlier pages get selected, and a later delete takes them too. The "all selected, so clear" branch also never fires on a short page, because the selection can't reach the pool size honestly. I'll compare against the number of views whose `gameObject.activeSelf` is true, and select only active views. The deselect loop can stay over the whole pool, since clearing hidden views does no harm.

Separately, when an emptied page hides `m_UITurnPage`, nothing shows it again. So I'll activate it right before `Init` whenever a page loads. The house, product and my-design lists share this pattern and need the same fix. A test should fill a short last page, select all, delete, and check that only the shown item is gone. It should then reopen the tab and check that the pager reads page 1 again with no exception logged.